SkillState only has coarse values: Ready, NotReady, Casting, InCoolDown and InGlobalCoolDown. Gameplay code cannot tell the preparation and use phases of a cast apart, or mark the cooldown that follows a use. Code that names these states OffCoolDown or CoolDown has no matching member. Skills need those finer states, and the existing byte values must stay put.

SkillState is a byte enum with deliberate gaps: Ready is 0, NotReady is 5, Casting is 10, InCoolDown is 20 and InGlobalCoolDown is 30. The gaps are what let me add finer states without renumbering. Those values may be serialized or sent over the network; the file imports UnityEngine.Networking. So I keep every existing number the same. I add OnCastingPrepare at 11 and OnCastingUse at 12, right after Casting, and CooldownAfterUse at 21, right after InCoolDown. For OffCoolDown and CoolDown I use aliases of Ready and InCoolDown rather than new values. The callers mean the same state, and separate values would split checks that compare against Ready or InCoolDown.

There is a catch with aliases. Enum.ToString and GetName on a shared value can return either name, so logs or string lookups may show an alias. Any code that switches on SkillState probably needs to handle the new steps, and a switch cannot list both a member and its alias as separate case labels. A test should pin down the numeric values, check that the aliases equal their targets, and check that InGlobalCoolDown is still 30. I also update the summary comment to explain the sub-steps and the aliases.